The installer's database version check treats every failure as a brand-new database. When the version can't be read, for example because the stored value is not exactly an int or because of some other SQL error, the upgrade starts again from the first step against an existing database. Only a genuinely missing version table, row or value should count as fresh. Other errors should stop the install, and numeric version columns of other types should still be read.

Today GetDBVerison fills a DataSet and casts the "Version" cell straight to enumDBVersion. That unboxing cast only works if the column comes back as the enum's underlying int. A smallint, bigint or decimal column throws an InvalidCastException. The catch block shows a message box and then swallows every exception, so the method returns the default V000. Callers then upgrade from the first step as if the database were empty. That is the real hazard: one unreadable value is enough to rerun every step on a populated database. My fix has two parts. First, convert the cell with Convert.ToInt32 using the invariant culture before the enum cast, so other numeric types read correctly. Second, narrow the fallback. The version table [hm].[INIFILE] only exists after V001, so on a fresh database the query fails with SqlException number 208, invalid object name. That case should still give V000.

For any other exception I keep the message box and then rethrow, so the installer stops instead of guessing. A missing row or a DBNull value still yields V000 through the existing checks. Callers of GetDBVerison probably need a look to confirm they handle the new exception. Tests should cover:
- a non-int numeric column
- a missing table (V000)
- an empty row set (V000)
- a non-208 SqlException being rethrown